Mute group assignment can fail or corrupt its subscriber list when the list is touched from more than one thread. While one path walks the list to see whether a channel already has the mute, another path can add a subscriber, and the enumeration throws or sees a half-changed list. Also, after a subscriber is dropped from mute group 255, the mute LEDs are refreshed before the removal happens, so they show stale state. Assigning and removing mutes should stay consistent, and the LEDs should match the list.

Today, in the assignment routine, `SubscriberList` is walked with a foreach to find a channel that already carries this mute. Later, in both branches of that routine and in a second assignment path, it is changed with `AddLast`, and none of these accesses is guarded. A `syncLock` object exists for this purpose, so I take that lock around the foreach and around each `AddLast`. I only hold it for the list access itself. `ip.AssignMuteTo` and `ip.DeAssignMuteGrp255` stay outside the lock, because they call into the channel and might call back into this class, which would risk a deadlock or long stalls. One gap remains: the check and the add are in separate lock scopes, so two callers could both pass the check. I should judge whether that matters for how the callers behave in practice. The removal loop is still unlocked, and I need to look at whether it needs the same guard.

In the removal method, `SetupMuteLedColours` is called before `SubscriberList.Remove`. If it reads the list to decide the LED colours, it sees the subscriber that is about to leave. I move the call after the removal and before the immediate `return true`, which still ends the enumeration safely after the change. A test should check that the LED state after removal leaves out the removed channel. A second test should run assignment concurrently and check that no exception is thrown and that the subscriber count comes out right.